The block that turns one symbol of the command string into a numeric dispatch code is hard to follow. The symbol read by `AL4.AL4_system.Single_symbol(X_S, V8_n)` sits in a variable named `SW_22`, a name that says nothing about what it holds, and it is repeated across the whole if/else chain. Anyone reading or changing the command handling has to work out its meaning again each time. Please give that value a name that says it is the current command symbol. The mapping from symbols to codes must behave exactly as it does now.

This code runs only when `V3_enabled` is false or the current symbol is "]". It reads the symbol at position `V8_n` of `X_S` through `AL4.AL4_system.Single_symbol` and walks an if/else chain to set `SW_21`, which starts at -1. "R" gives 0, "L" 1, "B" 2, "D" 3, "U" 4, "S" 5, "G" 6, the digits "0" to "9" all give 7, "[" 8, "]" 9, ")" 10, "F" 11 and "N" 12. Every branch first checks `StartsWith` and then checks exact equality, so a symbol that matches nothing leaves `SW_21` at -1.

The logic is fine. The trouble is the name: `SW_22` appears twice in each of the many branches and gives no hint that it is simply the command character being dispatched on. Why it is called that is unclear, and it makes the chain look more tangled than it is. I will rename it to `cmd`. That is short, it fits a command-string interpreter, and it makes each branch read as "if the command is R".

I am deliberately not restructuring the chain. It could become a switch on the string or a lookup table, and the ten digit branches could be merged. But any of those changes the control flow, and this request is only about readability with identical behavior. A rename keeps the review trivial: every occurrence changes the same way and nothing else moves. The uneven spacing in the first comparison (`SW_22== "R"` against `SW_22 == "L"`) will carry over to `cmd` unchanged, which is harmless. I also leave `SW_21` alone. It is just as opaque, but it is probably used after this block to choose the action, so renaming it would reach into code I have not reviewed for this change.

The one real risk is a name clash. Before introducing `cmd` I need to check the enclosing method for any existing local, parameter or field called `cmd` that would be shadowed or cause a compile error. C# rejects a local whose name is already used for a local in an enclosing scope, and a field with that name would be shadowed without warning. I will also search the rest of the method for `SW_22` after this block. If it is referenced further down, every one of those uses must be renamed too, or the build breaks. From this block it looks local to the dispatch, but that needs a look.

Nothing outside this method should change. The variable is a local, so no callers, serialized data or public surface depend on its name. The comment just above the block, about a character acting as a comment inside the command string, still reads correctly after the rename.

Since behavior must not change, a test should pin the mapping rather than the name. For each recognised symbol it should check the resulting `SW_21` value: 0 for "R" through 12 for "N", and 7 for every digit. It should also cover a character outside the set staying at -1, and the gating condition: with `V3_enabled` true, only "]" reaches the dispatch. If such a table-driven test passes before and after the rename, the change is purely cosmetic.